The type that holds a parsed formula's token list is called `JpegFormat`, which has nothing to do with images. Anyone reading the formula-loading code, or calling public members such as `ClassCleanup` or `FindUser` that take or return it, is misled about what it holds. The type should be renamed to `TParsedTokenList`, a name that says it is a list of parsed formula tokens, everywhere it appears, including public signatures, since callers must refer to it. Formula parsing, array formulas, data tables, shared formulas and conditional-format thresholds must behave exactly as they do now.

In this file the formula reader builds expressions out of `JpegFormat` objects. `AsClose` drops a leading "=" and returns a `JpegFormat` parsed from the cell text. The shared-formula path stores a `UserBlendOp` built from the row, the column and `formulaExD.Reshow()` in `blendOps`, keyed by "si". For an array formula, the parsed expression moves into `shfmDef`, and the cell gets a new `JpegFormat` holding a single `WeatherInfo` reference to the range's top-left corner. A data-table cell gets a `JpegFormat` wrapping one `MockDbFactory` reference to its range's top-left corner. In every case the object is just a wrapper around an `IsTypeFunction[]` token array. The name describes none of that, and it makes every signature that carries a formula harder to read.

A full rename fits best. A using-alias would only cover the files that declare it. A subclass or a second type with the better name would leave two names for one concept and force conversions at the boundaries. Renaming the class where it is declared and updating every reference gives one clear name. Because the name shows up in public members (`ClassCleanup` returns it, `FindUser` and `AddDefaultItem` take it), external callers will need to update their code, and that is acceptable given how misleading the old name is.

The change is purely a matter of names. In this file that means the `new` expressions in the data-table and array-formula branches, the `formulaExD` and `shfmDef` locals, and the return type of `AsClose`. Elsewhere I have to update `IntBasic`, `UniqueImports`, the formula-copying locals `aux` and `aux2`, and the locals that receive `tw.LogError()`. That method probably returns this type too, so its declaration needs updating with the class. I also need to cover the `PlainText` field and its construction from `ValidateResult.GetStringIndex<IsTypeFunction>()`, the parser's fallback in its catch block, the default and seeded-percent `CustomProfile2` thresholds, and the `ScrollToLine`, `AcquireToken` and `MovePointLeft` parameters. Some files I won't open probably reference the type as well, so I will rely on the compiler to find every remaining use. I should also check whether anything looks the type up by its string name, through reflection or in documentation. A rename would break such a lookup silently.

There are no behavioral edge cases as long as only identifiers change. The constructor arguments, the token objects, and the order of the `CheckedExpr` parameters must stay exactly as they are. So must the rules for `createSharedTest` and the "=" stripping.

The main check is that the solution builds cleanly with no reference to the old name left. After that, existing tests should still pass unchanged. Those should cover an array formula whose cell expression points to the range's top-left corner, a data-table cell, a shared formula registered once per "si", a formula written with and without a leading "=" parsing the same way, and conditional-format thresholds with the constant-0 percent seed.